When the recorder window is resized, the video player is not centred correctly. It should sit horizontally centred and vertically centred within the minimum player area, keeping the video's aspect ratio, so that the preview stays visually centred at any window size.

In the resize routine, after pnlPlayer's width or height is adjusted to match videoAspectRatio, the code computes a centred location but assigns it to picPlayer, not to the panel. The vertical offset also uses picPlayer.Height rather than the panel's height. Right after that, picPlayer.Bounds is reset to start at (0, 0) with the panel's size. So the location just given to the picture box is thrown away, and the panel that holds it is never moved. It keeps whatever position it had, and the video looks off-centre after a resize.

The fix is to position pnlPlayer. Both the location and the height in the vertical offset should refer to the panel. The picture box then fills the panel from (0, 0), as the existing Bounds line already does. Nothing else needs to change. A test should resize the form to both wide and tall shapes. It should check that pnlPlayer is horizontally centred in the form and vertically centred in the minimum player height below Padding.Top, and that picPlayer's bounds match the panel's client area.